The SKU lookup view gives each SKU only its product, product type and base package. Screens such as the deposit order form also need the package's dimension type and ratio, the SKU's unit weight, and its brand and model. Without them, anything that filters, shows or calculates on those values cannot work from this view. The view should carry these values, and SKUs that have no dimension type, brand or model must still be listed.

The SKU view in ms_SKU is a subquery aliased ms_Sku. It selects ms_SKU.* plus the product id and names, the product type and the package description, all through LEFT JOINs, and keeps only rows whose status_id is not -1. Nothing in it reaches ms_DimensionType, ms_Brand or ms_Model, so callers that query through this view cannot get the dimension ratio, brand or model. I plan to extend the same view rather than write a second query, so that every lookup built on it gets the columns at once. The joins are ms_Package to ms_DimensionType on DimensionType_Index, and ms_SKU to ms_Brand and ms_Model on their own indexes. All of them are LEFT JOINs, like the existing ones, so a SKU with no package, dimension type, brand or model is still listed.

Because a missing dimension type would otherwise produce NULLs, DimensionRatio falls back to 1 and DimensionType_Id falls back to an empty string. That way arithmetic and string handling downstream do not break. Unit_Weight already comes through ms_SKU.*, so I expose it again as UnitWeight for callers that expect that name. Brand and Model stay nullable. I still need to check that no existing caller already selects columns named Brand, Model or UnitWeight that would clash. A test should cover a SKU that has no package dimension type and check that it returns ratio 1 and an empty id. It should also check that brand and model appear when they are set, and that deleted SKUs stay excluded.